When the app registers again with the cloud and the hearing-instrument fitting has not changed, a new push notification handle or a changed UI language never reaches the cloud. Registration takes its "nothing changed" route and skips those updates. The phone then keeps getting pushes sent to a stale handle, or messages in the wrong language, until something about the fitting happens to change. Whenever the handle or language differs from what the cloud was last told, the cloud should get the current value, whether or not the fitting changed. A test should cover this case.

In the registration flow, the branch for an unchanged fitting refreshes live-assistance availability and the fitting rating, persists the registration, and returns early. HandlePnsHandle, HandleLanguage and HandleRegisterOtherIdChanged sit after that return, so they run only after a new registration or an update of an existing one has succeeded. The early return was meant to keep last-fitted ids from being rewritten. As a side effect, a push handle or language that changed on its own is never sent.

I will call HandlePnsHandle and HandleLanguage inside the unchanged branch, before PersistCloudRegistration. From the intent, each probably compares the current value with the persisted one, sends a PUT to the device register endpoint, and then stores the new value. I am not dropping the early return so the whole tail runs. That would also run HandleRegisterOtherIdChanged and undo what the unchanged path protects. The comment after the early return says three cloud calls are skipped, and it needs to say one.

The test needs a CloudRig whose fake server answers the whole registration sequence: initialize with approved consent, challenge, register (a device id for POST and an OK for PUT), the HI and pairing calls, telekey, and the status call. I'll put that in a static Registration handler. The test registers once so the fitting is known. It then overwrites the persisted handle and language with "push-0" and "en" and registers again, so only those two values look stale. It collects the PUT bodies sent to the register endpoint and checks that one carries "push-1" and one carries "da". Those are probably the values the rig's phone reports. Handle and language may go in separate PUTs, so I check each value on its own and don't require both in the same request.